Several test classes each carry their own private copy of the helpers that run a page compiled from its .aspx markup: building a POST request with a form or file body, attaching it to the page, reading a markup control by field name, and reading the page's startup scripts. These copies have drifted apart and pull in a long list of hosting and compilation imports in every test file. I want one shared set of page helpers, used the same way by every test, that also supports compiled pages, posted bodies and templated list controls. New page tests should then need no copied plumbing.

Today the shared page helper handles only one kind of page: it instantiates the page's class with `new T()`, attaches a request by reflection, and builds a form holding the controls the markup would declare. Requests are always GETs. They go through a private `Worker` that subclasses `SimpleWorkerRequest` and overrides the file, URI and path-info methods, because Mono would otherwise treat everything after the first folder as path info. The markup-compiled variant, its field reader, and workbook building live as private copies in individual test classes. That is why those files import `System.Web.Compilation`, `System.Web.Hosting`, `System.Web.Security` and the rest.

I'm moving the markup path into the shared class. `Request` gains an optional `Upload` body. When a body is present the request becomes a POST, multipart if it carries files. So the worker must accept the body, and it probably moves out of this file into its own home next to `Upload`. I now pass the raw path part. Whether that worker still adds the leading slash and keeps the path-info fix needs a look when I place it. The reflection that sets `_context`, `_request`, `_response` and `isPostBack` and installs the page as handler is split into `Attach`, so the class-based `Open` and the new compiled path share it instead of duplicating it.

For compiled pages I use `BuildManager.CreateInstanceFromVirtualPath` on `~` plus the path without its query, after making sure `HttpRuntime.CodegenDir` exists. The context also needs an `ApplicationInstance`: the .ashx handlers beside the Appform master get compiled with it, and their parser asks the application. After `FrameworkInitialize` I don't apply the master. When `contentTemplates` is set, I instantiate the `ContentPlaceHolder1` template into a form with ID `form1`, matching what `Open` builds. Pages without a master leave the templates null and keep their own control tree. The ScriptManager never gets its Init here, so I call its non-public static `SetCurrent` for any ScriptManager among the children of the page's last control, or among the page's own controls if it has none. Without that, messages the page registers through it would be lost.

I also considered having each test class keep its own `Markup`. That is exactly the drift I want gone, so callers now write `Pages.Markup` and `Pages.Field`. `Field` reads any instance field by name, public or not. It works on the page's markup controls and also on other objects. The script extraction in `Location` becomes `Scripts`, so tests can assert on startup scripts directly. `Location` still returns the redirect location first and only then falls back to a `location.href='…'` in the scripts. A small `Template` class wraps an action as an `ITemplate` so tests can give a ListView or GridView item templates without markup.

Elsewhere, the test files that held private copies drop those methods and their imports, and switch to the qualified calls. Workbook building moves to `Data.Book`. Other files probably reference the old worker and need checking.

The existing tests are the pin. The user import must still read an uploaded .xlsx and .xls through a multipart POST and report its message. The annual-leave add must read a posted hidden field. The list page must find `ListView1` and `ddl_dept` from compiled markup. Leave pages must still expose their radio lists and redirect through the script fallback. One worth watching is a query-only GET such as `hfatta_t123=` with no body, which must stay a GET.